Finishing a level with a better score but fewer stars, or with more stars but fewer points, overwrites both stored bests. One of them goes down. Players lose a best result they earned. Each stored best should only ever go up.

In CompleteScn, a run counts as a new best when ScoreCurrent > ScoreMax or StarN > StarNMax. Inside that branch both PlayerPrefs keys get this run's raw values. The comment above the check even admits that a run with more points but fewer stars lowers the stored star count. The reverse also happens: a run with more stars but fewer points drops the stored score. The cause is that one "any improvement" condition decides both writes.

I could split this into two independent checks. I'd rather keep the single branch, so the highscore effects (FlameTick, Sound3Star) and the status text fire exactly as now. Then I write Mathf.Max(ScoreCurrent, ScoreMax) and Mathf.Max(StarN, StarNMax) to the keys. This relies on ScoreMax and StarNMax already holding the loaded bests at that point. For a SceneN outside 1..24 they keep their inspector values, and the keys stay null as before. I also rewrite the comment. Tests should cover both mixed cases: more stars with fewer points keeps the old score, and more points with fewer stars keeps the old star count.